The K9 New Entry test no longer matches the header form. The local trader is now entered by typing its code into a text field, and the trader name fills in when the user leaves that field. The test still sets a lookup control, so it no longer exercises the real entry path. Update the test to enter the local trader the way a user would. Also check that the saved job stores all its traders, the local trader included. Today only two of them are checked, one at a time.

Right now `NewJob` picks the local trader by setting `EditValue` on a `LookUpEdit` called `LookUpLT`. It then asserts that `TxtLTName` shows "Sunrise Trading Sdn Bhd". The form now resolves the local trader from a `TxtLTCode` text box, and the name lookup probably runs when that field loses focus. So the test should type "LT001" into `TxtLTCode` and then leave the field. The trouble is leaving it. The test display has no window manager, so no window is ever active and calling `Focus()` on another control will not move focus. The Leave logic would never run, and the name assertion would fail for reasons that have nothing to do with the form.

I'll add a small private helper that calls the protected `Control.OnLeave` through reflection with `EventArgs.Empty`. That raises the same Leave event a real focus change would, so whatever handler the form attaches runs unchanged. I could call the form's handler method directly instead, but that ties the test to a private method name. It would also skip any Leave behaviour the editor control itself has. Going through `OnLeave` keeps the test at the control boundary. I'll give the helper a doc comment saying why focus can't just be moved, so nobody later "simplifies" it back to `Focus()`.

The save test checks the type '9' and type '2' traders one at a time, and never checks that the local trader was stored. I'll replace those two queries with one that joins every `CD9_JobTrader` name for the job, ordered by `Type`, and compare it to "Sunrise Trading Sdn Bhd|Pacific Exports Ltd|Swift Forwarding Agency". This pins both the set of traders and the count: a missing or extra row changes the string.

It relies on the local trader's type sorting ahead of '2', which I still need to confirm against how the form saves it. It also relies on `group_concat` keeping the order of the ordered subquery. SQLite does that in practice, though it does not promise it.

The existing `TxtLTName` assertion stays. It is what shows the Leave path really resolved the code.